The quest-slot loops in RW_QK and RW_JC write their bound as "i<4+1". This hides the plain fact that they cover slots 1 through 4. We want the bounds to read clearly without changing which slots are cleared or checked. Other scripts are getting the same clean-up of needlessly roundabout arithmetic.

RW_QK and RW_JC each loop over the quest slots under RW_K/RW_Kuan, named RW_1 to RW_4. The bound "i<4+1" iterates i = 1, 2, 3, 4. Writing it as "i<=4" gives exactly the same iterations and says what is meant: four slots, numbered from one. I won't switch to a zero-based "i<4" with an offset in the name, because the object names start at 1 and keeping i equal to the slot number keeps the GameObject.Find paths readable.

This changes only readability. RW_QK still blanks A1, B1 and C1 in all four slots, and RW_JC still resets RW_WCS and reads each slot's C1 text. The inventory-parsing fragility noted in the comment is untouched. A check only needs to confirm that both loops still visit slots 1 through 4 and no others. The same kind of tidy-up is happening in the other scripts.